Our modal filter and prompt dialogs close themselves by hiding instead of ending the modal loop the standard way. Because of this, the caller cannot tell OK from Cancel through the dialog's return value. Each dialog should end its ShowDialog with the proper OK or Cancel result. The form must stay alive so callers can still read bResend and the other public fields.

Right now the Cancel handler in this dialog sets bResend to False and calls Me.Hide(). The confirm handler records the filter choices, such as bInclude, sets bResend to True and also calls Hide. Hiding does end ShowDialog, but the dialog's result is never set to OK or Cancel, so ShowDialog's return value says nothing about which button was pressed. In WinForms, assigning DialogResult on a modal form ends the loop and hides the form without disposing it. That means the existing promise still holds: the caller can read the public fields afterward. So I'm setting Cancel in the cancel path and OK in the confirm path, and bResend stays as it is for callers that already check it. I'm also updating the comment near bResend that says Hide ends the loop.

The same pattern repeats in the other dialogs: journal, tasks, notes, calendar, sharing, password, mail, duplicates and sensitivity. They should all get the same treatment so their behaviour stays consistent. One edge case is the PROC_ERR paths. If an error occurs before the assignment, the form stays open, which matches what happens today. A test should check that confirming returns OK with bResend True, that cancelling returns Cancel with bResend False, and that the fields can still be read after ShowDialog returns.